In the cloud file browser editor, expanding a OneDrive, Google Drive or Dropbox folder node fetches that folder's contents again every time, even after the folder has been opened before. This makes repeated network calls and can list the same child items twice. Expanding an already-loaded folder should reuse what was loaded before.

The expand handler checks the type of the node's Tag (NPOnedriveItem, NPGoogleDriveItem or NPDropboxFolder) and then unconditionally calls the provider listing: HelpersOnedrive.GetOnedriveItems, HelpersGoogleDrive.GetGoogleDriveFiles, or the Dropbox path after fetching a token with GetDropboxToken. The results are probably added to the folder object's Children collection, so re-expanding a node fetches again and likely appends the same items a second time. The simplest fix is to return early in each branch when folder.Children.Count is greater than zero. For Dropbox the check goes before the token lookup so no work is done at all.

The catch is that an empty folder has zero children, so it is still fetched on every expand. That costs an extra call but shows nothing wrong. A separate "loaded" flag would fix this, but it means adding state to the three item types, and the count check needs none. A test should expand a folder twice and check that the provider is called once and each child appears once.